The effect scripts FirePlume and ExplosionSmoke spell their EffectsController field as "effectsCotroller". The misspelling makes the code harder to search and read, and it invites new mistakes. The field should be spelled correctly everywhere it is declared or used, and behaviour should not change.

In FirePlume, Awake stores EffectsController.GetInstance() in a protected field named effectsCotroller. ExplosionSmoke has the same misspelled field and assigns it the same way. Nothing in behaviour is wrong here. The only problem is the name: searching for "effectsController" misses these fields, and anyone writing new code has to copy the typo to use them. I rename the field to effectsController in the declaration and in the Awake assignment of both classes. The rest of each Awake, such as the life calculation in FirePlume and the initial velocity in ExplosionSmoke, stays as it is.

The fields are protected, so subclasses or other methods in these files may read the old name. I need to search the project for every reference to effectsCotroller and update them all in the same change, otherwise compilation breaks. Unity serializes only public or [SerializeField] members, so I expect no saved data to depend on this field name, though I should confirm that. A test only needs to show that everything compiles and that the plume and smoke effects still get the controller instance in Awake.